The player profile screen only shows stats. Players want a Boosts tab on their own profile listing their active bonuses, such as production from a running boost and attack from research. Another player's profile must not show it: only their Stats.

The profile screen now needs tabs. The own-profile test already presses a "Boosts" ScreenTabButton and reads the PlayerProfileBoostsTab values: "+25%" next to "Production" and "+5%" next to "Attack". That covers the feature, but nothing checks that the tab is hidden when someone opens another player's profile. Showing it there would be wrong. The figures come from the local player's buffs and research, not the viewed player's, so they would read as the other player's bonuses.

In the alliance member test I open the member's profile. Right after confirming PlayerId matches the member, I collect the text of every active ScreenTabButton in the scene and assert the list is exactly "Stats". Checking the full array, rather than only that "Boosts" is missing, also catches any stray extra tab. It relies on no other tab buttons being alive in the scene at that point, which probably holds but needs a check. FindObjectsOfType order does not matter for a one-element list.